The Exchange connector tests for the 89 series only pass when each test mailbox holds nothing but the items that one test created. They read the task, calendar and contact folders and expect exactly one item, no items, or exactly two. Once anything else sits in the same mailbox, such as leftovers from an earlier or failed run or items another test put there, they fail even though the sync worked. The tests should check only the items they own, so they stay reliable when the suite is rerun or run together.

Today each check in the 89 tests lists a mailbox folder through `goMailbox(...).FindItems(..., new ItemView(10))` and then makes a claim about the whole folder. The task test calls `.Cast<Task>().Single()` and afterwards `Assert.Empty`. The calendar test calls `.Single()` and then checks the subject. The address test counts exactly 2 contacts and later takes `.Single().DisplayName`. None of these claims holds unless the folder contains only this test's data, and the page size of 10 would quietly cut off a fuller folder.

The cause is that the Exchange mailboxes live outside the database cleanup these tests control. Database rows are deleted and reinserted per test, but an item left on the mock Exchange side by an aborted run, or by another test that shares an account, stays in the folder. At that point `Single()` throws and `Count()` is off, which says nothing about the connector. The other Exchange test in the project already filters contacts with `Single(o => o.DisplayName == "Exchange Kunde")` and a 100-item view, so I follow that style.

My approach is to raise the view to 100 and narrow every lookup to the subject or display name the test seeds. For the task I use `Single(o => o.Subject == "Exchange Aufgabe 89")`. After the delete I replace `Assert.Empty` with `Assert.DoesNotContain` on subjects starting with "Exchange Aufgabe 89". I use a prefix there so that a renamed copy of the task would also count as not deleted. For the appointment I filter on "Termin 89", which makes the separate subject assertion redundant, so it goes. For contacts I write one small `Func<string[]>` that returns display names starting with "Adresse 89". I compare it, sorted, to both expected names after the first sync, and to just "Adresse 89 B" after the delete and again after the refused login. This still pins the exact set the connector produced, which is stronger than a count. I could have cleared the mailboxes at the start of each test instead, but that would rely on delete calls against the server and would hide real duplicates created by the sync itself.

Some edge cases need care. The filters must not be so loose that a duplicate sync of our own item goes unnoticed. `Single` with a predicate still fails on two matching tasks, and the contact array comparison fails on an extra "Adresse 89 A". A contact with a null display name would break `StartsWith`. The server probably always sets one, but that assumption is worth keeping in mind. The list stays in the order the server returns, so after the first sync I sort it before comparing, and a one-element array needs no sort.

The dialog test builds a connection with `cboOwnerUserInitial` set to ADM. Here I switch the owner to EX89, probably so the connection the dialog creates no longer syncs into ADM's mailbox, which the other Exchange test reads with an unfiltered `Single()` on the calendar. Whether a user EX89 exists, and is valid for the owner combo, still needs a look in the fixture setup. The other test class is also being wrapped in try with a named cleanup list, which suggests its rows get removed afterwards as well.

A test should pin down three things. The synced task has the expected status and percentage, and disappears after deletion. The appointment moved in Exchange comes back with the new times. The contact set under the "Adresse 89" prefix is exactly A and B, then exactly B, and stays B once the connection is switched off. Each of these has to hold no matter what unrelated items are already in the mailbox.